A few spots in this file carry small redundancies that make them harder to read. The update checker builds its UI-thread delegate up front even when no newer version exists. The preset writer also calls ToString on a parameter name that probably is already a string. Tidy these without changing behaviour.

In work(), the update-check worker creates workerInvoker, an UpdateAvailableDel bound to mainForm.updateAvailable, before the request is even made. Its only use is inside the branch where version is strictly greater than MainForm.programVersion. In every other path the object is built and dropped: network errors, an equal or older version, or a parse failure caught by the catch-all. I want to create the delegate inline at the single mainForm.Invoke call. That keeps it next to its use and avoids the wasted allocation. Invoke still blocks and runs on the UI thread as before, and the exception swallowing is untouched.

In the preset XML writer, the "name" attribute is filled from p.GetParameterName().ToString(). GetParameterName probably returns a string already, so I want to check its signature, then drop the call. One difference is possible. A null name would throw with ToString but simply set the attribute value without it, and I want to confirm whether that can happen. A test should confirm that a newer version still triggers updateAvailable with the URL. It should also confirm that saved presets write the same name attributes as before.